The shared pain.001.001.03 payment writer is getting a new name, and this ISO 20022 dispatcher still calls it by the old one. Every bank routed to that writer must keep working: the Citibank/ING/UBS/Swedbank group, the SEB and Jyske group, the Miderel variants, and Danske Bank variants caught by the fallback. No bank should move to a different writer and the files produced must not change. This matters because a stale reference either breaks the build or leaves the dispatcher pointing at a writer that is no longer meant to be used.

Today the dispatcher in WriteISO_20022 selects on eBank and, for most banks, hands the same long argument list to WriteISO_Pain_001_001_03. The first Case holds a long list of banks (Citibank, Ing_Bank_NL, BankOfCyprus, ZENMETRO_FI, UBS, DnBNOR_SE, ZenmeTro, Valvoro, Danske_Bank_NO, Sparebank1, Swedbank, BITS_NorwegianStandard, HSBC_SG). A second Case, commented as calling the same writer, covers SEB_Finland, JyskeBank, SEB_SE, SEB_NO and BBS. The Miderel variants use it too. In Case Else, IsDanskeBank sends any remaining Danske Bank variant there as well. Other banks throw message 15156, "No validation-function for %1". DnBNOR_D and the Nordea eGateway path use their own writers, and I leave them alone.

What is needed is a rename of that shared writer, not a change in routing. The writer is taking the name WriteISO_20022SEB_Pain_001_001_03, so every call site here has to follow. This looks like part of a wider naming tidy-up. Elsewhere a customer-specific invoice reader is being renamed in the same spirit, from Read_0001327_StrandCoFakturaRecord to Read_0001327_PelleVexFakturaRecord. So I treat this purely as reference maintenance. The arguments, their order and the eBank value passed through stay exactly as they are.

I could instead keep the old name as a thin forwarding wrapper around the renamed writer, so nothing here would need touching. I don't want that. Two names for one writer is the kind of ambiguity the rename is meant to remove, and a wrapper would quietly invite new callers to the old name. It is cleaner to update all four call sites in this dispatcher directly and let the compiler catch anything else still using the old name. I also won't merge the Case groups while I'm here. They are split deliberately, with a comment explaining that the second group shares the writer, and folding them is a separate decision.

The call site easiest to miss is the one inside Case Else under IsDanskeBank. It is nested inside an If and reads like error handling rather than dispatch. If it kept the old name, the build would fail once the old definition is gone. Worse, if the old name survived somewhere, Danske Bank variants outside the first list would take a different path from Danske_Bank_NO. The else branch that raises 15156 does not change, so unsupported banks still throw and the caller still has to handle it, with no file written.

Beyond this file, I still need to confirm that the writer's definition actually carries the new name and a matching signature. I also need to search the project for any remaining callers of WriteISO_Pain_001_001_03, such as other partial parts of this module, test helpers or formats that call the writer directly. Those probably exist and must be updated together, or the build breaks.

For testing, the key point is that output stays identical. For a representative bank from each branch (one from the first list, one SEB bank, one Miderel variant, and a Danske Bank variant that only reaches the writer through IsDanskeBank), the generated pain.001 file should match what was produced before, byte for byte. A bank outside every list should still raise the 15156 error. A clean build with no remaining references to the old writer name confirms the rename is complete.